When the ambient is not central, every MDF-e event result is logged in the document history as "cancel of event realized". This covers rejected cancellations, rejected and accepted closures, accepted cancellations (including chronological ones) and rejected driver inclusions. A closure or a driver-inclusion result is not a cancellation, so the history and anything that reads it report cancellations that never happened. Outside the central ambient, these MDF-e events should be logged with a neutral "event processed" status. The central-ambient statuses and the NF-e extension handling must stay as they are.

The switch maps an EventEnum to a LogDocumentStatusEnum. Each of the six MDF-e cases takes a ternary on isCentralAmbient. When it is true, the case returns its own specific status: CTeRejectedCanceled, MDFeEventClosureRejected, AcceptedMDFeCancellation, MDFeChronologicalCancellationAccepted, MDFeEventClosureAccepted or MDFeDriverRejected. When it is false, all six collapse to CancelOfEventRealized. That is the bug. Outside the central ambient, MDFeEncerramentoAceito and MDFeInclusaoCondutorRejeitado end up recorded as if an event had been cancelled, and so do the rejected cases. This happens only because the fallback was written as the cancellation status.

I am changing only the false branch of those six cases, to LogDocumentStatusEnum.ProcessedEvent. That status says what is known without claiming a cancellation. I am not adding a separate non-central status for each event. The central branch already carries the detail, and inventing another set of mappings for the other ambient would mean guessing at meanings nobody has specified. The NFeRequestOfExtension cases and everything below them keep their current returns.

Some consumers may look for CancelOfEventRealized on MDF-e documents, such as filters, reports or queries keyed on KIND. Those still need a look, because after this change they will no longer match new rows for these events. Rows already stored keep their old status, and I am not planning a data migration. A test should run all six MDF-e events with isCentralAmbient false and expect ProcessedEvent. It should run the same six with isCentralAmbient true and confirm each still returns its specific status. It should also check that the NF-e extension events still map to ExtensionFirstTimeRealized and their siblings, unchanged.